The logic-object factory code still reaches managers through the old access path, App.GameManager.LogicObjMgr and App.GameManager.GameConfMgr. The rest of the client is moving to a single App.Instance entry point, and battle states and weapon behaviours are being switched over at the same time. While this factory stays on the old path, it registers objects and reads configs through accessors that no longer match, and it may stop compiling once the old members go away. Point every registration, spawn and config lookup in the factory at the new application accessors. Creation behaviour must stay exactly as it is.

Each factory method in this class builds a loader, sets up components or states, and calls Load. It then registers the result with App.GameManager.LogicObjMgr, through either AddLogicObj or AddLogicObjImm. The config-driven creators read warrior, hero, building-upgrade and skill configs from App.GameManager.GameConfMgr. The battle weapon creator also asks LogicObjMgr to spawn its prefab through SpawnBattleWeaponPrefab. All of these go through the old GameManager aggregate.

The project is settling on App.Instance as the one access point. In the other callers being migrated now, scene-level object queries and registration go through App.Instance.LogicSceneMgr, and configs come from App.Instance.configMgr. This file is one of the call sites that still uses the old names. Leaving it behind would split object registration across two paths, or break the build once GameManager is retired. So the need is purely a matter of consistency and compilation.

The fix is a direct substitution. Every LogicObjMgr call becomes the same call on App.Instance.LogicSceneMgr, and every GameConfMgr lookup becomes App.Instance.configMgr with the same arguments. I could add a local helper or cache the managers in static fields. I'm not doing that, because caching a manager reference at static-init time could capture something that isn't ready yet, and the other migrated files call through App.Instance inline each time. Matching that style keeps the refactor mechanical and easy to review. I also assume LogicSceneMgr exposes AddLogicObj, AddLogicObjImm and SpawnBattleWeaponPrefab with the same signatures, and that configMgr exposes GetWarriorConf, GetHeroConf, GetBuildingUpgradeConf and GetSkillConf. I still need to check that.

The ordering has to stay the same. Terrain, arena and buildings are registered with AddLogicObjImm before StartState, so the start state sees a loaded, registered object. Avatars go through the deferred AddLogicObj. The weapon adds WeaponComp only after Load and registration. The null-config paths have to keep logging and returning null, and the skill-ID-0 fallback to "imageBall" stays untouched. GetBuildingTextureName keeps reading level 0 while the mesh lookup uses the real level. If any of this shifts, it would be a behaviour change hidden inside a rename.

Beyond this file, I need to confirm that App.Instance.configMgr is initialised before any factory call runs. Its lowercase name, unlike the other accessors, is odd, but it matches the rest of the migrated code, so I keep it. I also need to confirm that LogicSceneMgr is the same registry the tick and lookup code now read from, such as GetLogicObjectByWarrior. Otherwise created objects could end up registered somewhere nothing updates. A project-wide search for leftover GameManager.LogicObjMgr and GameConfMgr references is needed too, because other files change alongside this one.

For tests, I'd check that each factory method still returns a loaded object that LogicSceneMgr can find afterwards. The immediate-registration creators should have their object present before their normal state starts. An unknown warrior or hero config ID should still return null rather than throw. The weapon creator should use the default image when the skill ID is 0 and still attach its weapon component.